The method that splits the canvas into a grid of smaller rectangles copies the `row` and `column` fields into local aliases named `col` and `row1`. It then uses those aliases in some places and the fields in others. This makes the layout code harder to read. The grid it produces should stay exactly the same.

Right now the method builds `canvasRect` from ActualWidth and ActualHeight minus 30. It first divides that height into `row1` horizontal strips, then divides each strip into `col` cells, storing them into `smallerRects` while `index` stays below `row * column`. The array size and that bound already use the fields directly. The strip and cell arithmetic uses the aliases. Nothing between the copies and the loops changes them, so they always equal `row` and `column`. The mix of names only makes a reader check whether they could differ.

I will drop the two locals and use `row` and `column` everywhere in this block. This is purely a rename with no change in behavior. The integer fields still promote to double when divided into the Rect dimensions, the same as before. The early return above stays as it is. A test that checks the rectangles produced for a given row and column count and canvas size should pass unchanged before and after.